In ScanState, the calls on sweep frames, sweep points and the annotation table go through cryptic member names (ofu, jpg, exg). Nobody reading the export and update paths can tell what they return or check. Give these accessors descriptive names so the code reads plainly, with no change in behaviour.

ScanState uses three opaque members. On the sweep frame, ofu() returns the collection of SweepPoint entries. On a SweepPoint, jpg() yields an index that the export path compares with zero, treating a frame as exportable only if some non-null point gives a value of at least zero. On the annotations object, exg() returns something with a Count, and an annotation export needs that count above zero. The names tell a reader nothing, so I'm renaming them by what they do: GetPoints, GetFirstValidIndex and GetRows. Wrapping them in local helpers inside ScanState would leave the bad names in place for every other caller, so I'd rather rename the declarations themselves.

This is a pure rename. The null checks, the >= 0 comparison, the Count > 0 guard and the changeCount increment when a replaced frame still had non-null points must all stay exactly as they are. The declaring types and every other call site across the project need the same renames, or the build breaks. That means I have to search for all uses, and check for reflection or string-based lookups, which probably don't exist. Existing tests for export selection and changeCount should pass unchanged. The useful thing for them to pin down is that a frame whose points all return a negative index still falls through to the next branch.